In ObjectDestroyer's OnTriggerEnter, the local names mislead. The collider's attached rigidbody is stored in a variable called abstractRigidbody, and the health component is called aHealth. Rename them so they say what they hold, and keep the behaviour exactly as it is, so the trigger logic is easier to read and maintain.

OnTriggerEnter takes _col.attachedRigidbody and stores it in a local called abstractRigidbody. If that is non-null, it looks up AbstractHealth and Pooled on it. Health wins: die(true) is called even when the object is also pooled. Otherwise the pooled branch runs, and if neither component is present the rigidbody's gameObject is destroyed. Nothing about the rigidbody is abstract; the name just echoes the AbstractHealth type. "aHealth" is also unclear. I'll rename the locals to attachedRigidbody, matching the Collider property, and to health. Pooled already reads fine.

This is a pure rename with no change in behaviour. The null check, the order of priority, the die(true) argument and the Destroy fallback all stay the same, and the comment about priority still holds. The names are local to the method, so no other code has to follow. Similar renames probably belong in the other effect and pool scripts too. A test only needs to confirm the existing outcomes: a health object dies, a pooled-only object returns to the pool, and anything else is destroyed.